Editing a Role through the web UI corrupts its Name and Description. The representation HTML-encodes these fields for display, but saving writes the encoded text back to the entity. Characters like ampersands or angle brackets come back as entity codes and grow with each save. Saving unchanged text should leave it as it was.

Initialise HTML-encodes the Role's text for output, but CopyTo assigns Name.Value and Description.Value to the entity as they are. A form that posts back the representation's values therefore stores the encoded form. Saving again encodes an already-encoded string, so "&" probably becomes "&amp;" and then "&amp;amp;". The doc comments on both methods describe this asymmetry as the current behaviour. I'll make CopyTo the inverse of Initialise by running both values through WebUtility.HtmlDecode before assigning, and rewrite both comments to describe the decode.

The other option is to stop encoding in Initialise and leave it to the view. That would change what every consumer of the representation receives, so I'm keeping the change on the write side. One edge case: text a user types that looks like an entity, such as a literal "&lt;", will now be decoded too. WebUtility needs System.Net, and I need to check that it is imported. A test should show that Initialise followed by CopyTo on text with &, <, > and quotes leaves Name and Description as they started.